The FTP helper in this class always connects in passive mode, even when the configured setting asks for active mode. Servers or networks that need active transfers therefore fail the connection check and file listing. The connection should follow the configured passive or active choice.

Both places in this class that build m_UtilFtp pass only the server IP, user ID, password and port, and the connection is then checked with GetRequest_NoService. FtpUtils currently sets usePassive to true in its constructor whatever the caller wants. So the class's passive flag, _bPassive (probably already filled from configuration), never reaches the FtpWebRequest calls. The fix is for FtpUtils to take a passive argument that defaults to true, and for both construction sites here to pass _bPassive. A default of true keeps every other caller of FtpUtils on its current passive behaviour without editing them. The alternative, setting the mode on the helper after building it, would be easy to miss at one of the two sites.

One limit stays in place: the FluentFTP upload, Upload(folder, ...), DeleteFTP and RemoveFile do not read usePassive and remain passive, so a mixed setup is possible. A test should check that with _bPassive false the request-based calls use active mode, and that a caller omitting the argument still gets passive mode.